In the label-printing code, some local names no longer say what they hold. In ProductLabelPrinting, the per-GTIN free-count lookup is called `byVid`. Similar leftovers appear elsewhere, such as `dialog`, `views`, `layout` and `size`. Rename them to match their contents so the code reads correctly. Behaviour must not change.

In the loop over barcode groups, `byGtin.TryGetValue(g.Key, out var byVid)` yields a map from GTIN code to its free count. The code skips the barcode when that map has one entry or none. Otherwise it builds `options` ordered by that count, with titles like "…, свободно {x.Value}". The name `byVid` reads as though the map is keyed by kind ("вид"). It is actually keyed by GTIN, and its values are free quantities. I'm calling it `freeByGtin`, which matches the outer `byGtin` and the way the title is built. The name doesn't collide with `g`, `kinds` or `allGtins`.

This is purely a rename. The `Count <= 1` check, the lazy load of `allGtins` and the option text all stay as they are. I'm doing the same in the neighbouring files: `dialog` becomes `answer`, `views` becomes `pages`, `layout` becomes `title`, and `size` becomes `scale`. No new test is needed. The existing tests for printing and for choosing among several GTINs should still pass, and a compile confirms every use site was renamed.